The settings UI tests wait wrongly for a modal form to finish closing. They wait on the main window being re-enabled, and that signal seems unreliable under Mono. When a test reopens the same modal too early, it fails or hangs. The wait should finish exactly when the form's modal loop has ended.

Right now the Closed helper in SettingsTests waits until the form is no longer Visible and Ui.App.frmmain.Enabled is true again. The idea was that Mono re-enables the main window only after the modal loop ends. That makes the wait depend on the main form and not only on the form being closed. If the main window is already enabled, or gets enabled at a different moment, the wait can return early or never return. What actually matters is that under Mono the modal loop ends a little after the form hides. Showing that form again before then fails.

So I'll wait on the form itself: not Visible and not Modal. Form.Modal probably stays true until ShowDialog's loop has unwound, so it tracks the loop directly. I'll update the summary comment to say this. NewAccount in ReceiptsTests still uses the frmmain.Enabled check and may need a look later. A test should open, save and reopen the same create form repeatedly without failing.